A saved Dynadim scene has hour, minute, fade time, dim level and validity columns, but the shared name set gives them no names. The scripts' range errors also need names for dim level, fade, hour and minute. Without these, each caller spells the strings itself, and they can drift apart.

This class exposes names as string properties. The existing ones, such as ShortName and LightLevel, come from v.dq(...) lookups, and it is unclear what those return. Nothing here names the columns of a saved scene or the fields that range errors report. The scene feature code is also growing: its constructor is about to build DataTables for the midnight line and override. It will probably want scene columns keyed the same way, instead of inline literals.

I'll add Scenes_Hrs, Scenes_Min, Scenes_FadeTime, Scenes_DimLevel and Scenes_IsValid, plus DimLevel, Fade, Hour and Minute. Each returns nameof itself, not a new v.dq entry, so the text matches the identifier and has no lookup to keep in sync. The catch is that renaming a property then silently changes a column name. Any code that reads those columns still needs checking to confirm it goes through these properties. A test should pin down that each property returns exactly its own name.